In UEServerMan, two local variables carry unclear, numbered names. One is serverInfoByOriginalClusterID2, inside the loop that rebuilds the recently-used server list from saved records. The other is dialog2, in the refresh path that updates the server-select dialog. They make the code harder to read and maintain. They should get names that say what they hold, with behavior left exactly as it is.

The loop runs backwards over mLstSaveInfo. For each entry it looks up a server by OrigClusterID with GetServerInfoByOriginalClusterID. When a server is found, it marks IsResentServer, adds it to ueserverZoneInfo and sets result. Elsewhere, when RefreshDlg is set, the code calls LoadServerSelectRecord, then fetches the DlgServerSelect dialog and calls SetInfo if the dialog exists and IsShow() is true. Both locals have numbered names that say nothing about their role. I'll call them savedServer, since it is the server matched from a saved record, and serverSelectDlg.

This is only a rename inside each local scope. The null checks, the IsShow condition, the loop bounds and the order of calls all stay the same. I could also rename the similar numbered variables elsewhere in the class, but I'm keeping this small so it is easy to review. Before picking the names I need to check that neither one shadows or clashes with another identifier in the same method, because that would not compile. No tests should change. Existing behavior around the recent-server list and refreshing the dialog should still pass unchanged.